The plugin's settings screens misbehave in three ways. On a terminal that is not the main cash register, the configuration screen shows the "available only on main cash" error and then opens anyway. In the room-account payment list and in a payment's account-category list, choosing an entry sometimes opens the wrong entry once some configured payment types or categories no longer exist. Also, this terminal's local settings are not initialised when the plugin loads. Configuration should stay on the main terminal, and picking an entry should always edit the entry that was picked.

The configuration entry point checks `GetHostTerminalSettings().IsMainTerminal` and shows `ConfigurationAvailableOnlyOnMainCash` when it is false. Nothing stops execution after that popup, so the code moves on to the input dialogs and the rest of the setup. I will return straight after the popup. That way a secondary terminal gets the message and never reaches the editing flow.

The index bug is in `SetupPayments` and in the account-categories menu. The chooser's `operatorSelected` is passed on unchanged as an index into `PaymentsRoomsAccounts` or `AccountCategoriesToFolio`. The comments say exactly that. Going by the fix I am planning, these menus list only the entries whose payment type is still among `braratroExternalPayments` and whose category is still among `braratroBuhAccounts`. As soon as one stored entry refers to a deleted type or category, menu position and list position no longer match. The operator then edits the wrong row, and near the end of the list the index could run past the rows that were actually offered. One option is to make the menus list every entry, but then stale entries would show up without a usable name. I would rather keep the filtering. I will rebuild the same filtered list, take `listed[operatorSelected]`, and pass its `IndexOf` in the full list to the edit methods. The edit methods keep indexing the full list, so they do not need to change apart from the comment in `SetupPaymentsEdit`. One thing still needs a look: this works only if my filter predicate matches the one that builds the menu text exactly. If the two differ, the mapping is still wrong.

For the plugin start-up, the global settings already get `Init()`, which sets the config path and loads the file. The other code now reads `Services.BrisaNexLocalSettings.PaytypeForAccounts` through the services instance. The local settings probably need the same `Init()` so their path is set before any Load or Save. I will call it right after the global `Init()`. Those other callers are moving from static access to `Services.` instances, so I should check that nothing still refers to the old static `Service.Services` namespace.

Tests should cover several cases. A non-main terminal must get the popup and then no dialog. With a stale payment type placed before a valid one in `PaymentsRoomsAccounts`, choosing the first menu item must edit the valid entry. The category list needs the same check. Finally, when nothing is stale, the mapped index must equal the chooser index.